The printer test builds a DataGridView and other WinForms controls on the xUnit test thread. Under Mono, this can make that thread the first UI thread instead of the shared thread that runs the app. That can break or destabilize the other UI tests. Test code that touches WinForms outside the program should run on the shared UI thread and still report its failures normally.

The test fixture already has a shared UI thread fed by `m_uiQueue`, and the main form is found through `WaitFor`. But `DrawDataGridView_ReturnsTrueExactlyWhileRowsRemain` creates its `DataGridView` directly on whatever thread xUnit uses. In Mono, the first thread to create controls probably becomes the UI thread, so this test can take that role away from the app's thread, depending on test order.

I'll add a static `OnUiThread(Action)` helper. It puts the action on `m_uiQueue` and blocks on a `ManualResetEvent` until the action finishes. Inside, it catches any exception and rethrows it on the caller with `ExceptionDispatchInfo`, so assertion failures keep their original stack trace instead of being lost on the UI thread or wrapped. `done.Set()` runs after the catch, so the wait cannot hang when the action throws. The printer test then wraps its whole body in this helper, with a comment explaining why. A failing assertion inside the body should still fail the test.